The growable byte buffer that the OZD writers and readers pass around has a meaningless name, zSuZ. That makes signatures like Save, ReplaceItem and SetPages hard to read and review. The buffer should carry a descriptive name everywhere it appears in the output and reader code. The behaviour of every writer should stay exactly as it is.

The package writer wraps the byte array in a zSuZ before handing it to _ozfile.PutFile. Its ReplaceItem, SetPages and Save overrides all take zSuZ values, as declared by COZBaseFileOUT and COZBaseOutput. Nothing about the work is wrong; the problem is that the type name says nothing about what the value is. The writers and the reader use it as a byte buffer with writeBytes, writeByte and setLength, and that name shows up in the abstract signatures every writer has to match. I'll rename the type to ByteArrayStream as a pure rename with no change in meaning. Adding a wrapper or alias would leave two names for one thing.

The overrides have to match their abstract declarations exactly. So this writer, OZDFileWriter, COZBaseFileOUT, COZBaseOutput, the page-list holder and OZDReader all switch together, or the build breaks. Anything else that constructs or receives the buffer, such as callers of GetFile with a ref buffer, probably needs the same update and still needs a look. No test should see a difference. The check is that the project compiles and that existing save and read round trips produce identical bytes.